The dependency-loader converter works, but its names hide what the data is. The public field `strings` is really a map from CRC32 hash to resource type name. `validEnums` holds type names, not enums. `fileType` is a type index byte, `typeString` is a 32-bit hash, and the reader is just `r`. Anyone reading the format code, or using the public map, has to work out from comments what each value means. I want names that say what the values are, so the binary and XML round trip is easier to follow, with no change to behaviour.

The constructor of `Depload` builds a dictionary keyed by the CRC32 hash of each known resource type name, such as "CNomadResource" or "CSoundResource", and the value is the name itself. `ConvertDat` reads four sections from the stream: the entry table, the child hash table, the per-child type index bytes and the 32-bit type name hashes. For each hash it looks the name up in that dictionary, or falls back to uppercase `X8` hex text. `ConvertXml` then does the reverse. If the text is one of the dictionary's values it hashes the name again. Otherwise it parses the text as hex, and `uint.Parse` throws FormatException on anything else.

The logic is fine, but the names point the wrong way. `strings` says nothing about what it holds. It is a lookup from hash to type name, and it is public, so outside readers meet the vague name first. `validEnums` suggests enum values, yet it is a plain array of type name strings. In the type index loop the byte is called `fileType`, which reads like a type in itself, when it is an index into the type table. In the last loop a `uint` is called `typeString`, which is the opposite of what it is: it is the hash that may or may not turn into a string. The single-letter `r` for the `BinaryReader` makes the long run of read calls harder to scan against the layout comment.

I will rename and not restructure anything. The fallback expression, with its `ContainsKey` check and then the indexer, invites a switch to `TryGetValue`. The public field also invites being made private or wrapped in a method. Either change is reasonable, but each alters behaviour or API shape beyond naming, and I want this to be a change a reviewer can check by reading it. So the hash-to-name map keeps its public visibility, and the reads, their order and their types stay exactly as they are. The hex format, the `ContainsValue` check in `ConvertXml` and the `Dispose` call on the reader all stay too. The existing comments already describe the data in these terms, so the new names line the code up with them.

Renaming the public field is the one part with reach outside this method. Any other code that reads `Depload.strings` would stop compiling, so I need to search the project for uses before settling on this. If something finds the field by name through reflection or serialization, the compiler will not catch it, so that search should include string references too. The local renames are confined to their methods and carry no such risk. I must also update every use of the field in the same class. That means the constructor's assignment and `Add` call, the lookup in `ConvertDat` and the `ContainsValue` check in `ConvertXml`, since a missed use would fail to compile rather than fail quietly.

The edge cases stay as they are. `Dictionary.Add` still throws if the name list has a duplicate name or two names with the same hash. Unknown hashes still come out as 8-digit uppercase hex and parse back to the same number. A name that is neither known nor valid hex still makes `ConvertXml` throw.

A test should pin down that behaviour is unchanged. Converting a known dat file to XML and back should give identical bytes. One type hash in the file should map to a known name and another should be unknown, so that both the name path and the hex path, such as 0x1A2B3C4D becoming "1A2B3C4D", are covered. If a test or tool elsewhere touches the public map, it should be updated to the new name and still find the same entries.